The command console has several rough edges. Typing a command in a different case, such as "ADD" or "Add", is reported as not found. Commands whose parameters are arrays fail when invoked. A trailing space, as in "help ", gives a different result from "help". Per-command help should list each argument. Users should be able to type commands naturally and use array parameters.

Right now BaseCommandProvider stores commands in a plain Dictionary keyed by name, so lookup is case-sensitive. I could lower-case names when registering and when looking them up, but giving the dictionary StringComparer.OrdinalIgnoreCase is simpler and keeps the declared name for display. For an argument marked Multiple, the code passes the collected values array straight into the argument slot. That is probably an object array, and reflection will reject it for a string[] or int[] parameter. Since argument.Type holds the element type, I build a typed array with Array.CreateInstance and copy the values into it. In the tokenizer, state 1 skips spaces but treats '\0' as the start of a token. That '\0' is probably a terminator, so a trailing space likely ends up as a spurious empty argument. I make state 1 skip '\0' as well.

In MethodCommandProvider, help for a single command should print each argument: its type, whether it is positional or a /name switch, "several values", any default, and its description. The Optional check should look at parameter.ParameterType, because for array parameters a.Type has probably been reduced to the element type, and value-type elements would then lose their optional status. Tests should check that "ADD 1 2" and "Add 1 2" both give 3, that repeated /word and /n switches collect into arrays, that "join" with no values still runs, and that "help " matches "help".